The new-runtime ReferenceTheme can currently be built only from a concrete Reference parent. There is no way to create one from a generic parent interface, the way ReferenceWebFlow can. Reference, Theme, CustomEntity and CustomClient are also gaining parent-interface creation paths. ReferenceTheme needs the same path, with its theme values starting empty and the original key set during construction, so that the model API can construct it consistently. The explicit Layout accessors also need to compile cleanly against the interface types.

Right now the ReferenceTheme constructor that takes a Reference already forwards to a form taking IParent<ReferenceTheme> by casting the parent. It needs a real target shaped like ReferenceWebFlow's. That constructor calls base with parent.AsAbstractObject and the name. It starts _themeValues as Collections.EmptyCollection<ReferenceThemeValues>(), the way the other new constructors in this change use shared empty placeholders. Then, inside EnterWriteLock/ExitWriteLock, it assigns OriginalKey and calls OnAfterInit. I set the key under the lock before OnAfterInit so that any init hook sees a fully keyed object. The try/finally makes sure the lock is released even if OnAfterInit throws. I keep the Reference overload as a thin forwarder rather than duplicating the body, so there is one initialization path.

Separately, the explicit IThemeSignature.Layout and IMobileThemeSignature.Layout getters return NormalPageLayout directly. I'll cast explicitly to IBlockSignature and IMobileBlockSignature. That matches the explicit casts being added elsewhere, such as Theme's GridType. It's worth checking that NormalPageLayout's runtime type actually implements both interfaces, or the casts will throw at runtime. A test should build a ReferenceTheme through each constructor and check three things: the OriginalKey is set, the theme values are empty, and the write lock isn't left held. It should also read both Layout properties.